In the WordPerfect converter, reading or writing a parameter by index on a fixed-length function always lands on the same byte just past the function code, whatever index is asked for. Reads return the wrong data and writes overwrite the wrong byte. The index should select the matching byte.

In both the read and the write path, the offset is m_BeginFc plus an amount that depends on m_FncType. For non-FIX functions that amount is 3 + 2 * LevelMultiplier() + i, plus an extra term when m_fl.fPrefixIdExist is set, so the index i already moves the position. For FunctionType.FIX the amount is just 1, so i is ignored and every call hits the byte right after the function code. I'll make the FIX branch 1 + i in both places. That matches how i is used in the other branch, and it keeps read and write symmetric, which matters because a mismatch would corrupt documents on round-trip.

I'm not adding bounds checking here. Whether i can run past the fixed function's length probably depends on the callers, and that still needs a look. A test should read bytes at i = 0, 1, 2 from a known FIX function and get distinct values. It should also write at a nonzero index and check that only that byte changes.